Clicking a field's search (popup) button posts the page back without naming the field, so the applet cannot tell which control asked for the search, and the generic search popup has nowhere to put the picked value. After a rule, an answered question or an executed rule changes data, the window is not brought up to date before the page renders. Commands that were already applied to the live page are applied a second time just before render. The search should open for the right field, the window should show current values, and each command should run once.

On postback the page takes the source control from Request.Form["__EVENTTARGET"] and turns the '$' separators into '_'. A popup button probably posts as an ordinary submit named after its control with a "$popup" suffix, so __EVENTTARGET comes back empty. When that happens I will search the posted keys for one ending in "$popup" (ordinal comparison), strip the suffix, and let the usual '$' to '_' step run on the result. Only one such key should come with a single post, so any match is enough. The new search-popup code on the applet reads VContext.SourceID to find the bound control, and it depends on this.

The window refresh belongs at the start of OnPreRender, before ApplyCommands and ShowMessages. That way a failure shows up as a page message, and queued commands act on current values. I skip it when the page is redirecting, because rendering values into a page that is leaving is wasted work. I also want the refresh tied to requests where a rule actually ran. So the three entry points (answering a question, RunServerRules and Execute) each tell the applet just before they call it, after RefreshControlValues (and, for RunServerRules, after setting VContext.SourceID). Doing it at those points, and not in each handler, means no path gets missed.

Some commands can now be applied ahead of render against a live page, for example a view loaded into a container. For those, AddCommand records the page as the command's Target when the page is live, and ApplyCommands skips any command already marked IsDone. It still goes through the rest in order. Tests should check that a form posted with only a "x$popup" key gets source "x" after the replacement, and that __EVENTTARGET still wins when it is present. They should check that no refresh happens on a redirect, that a failed refresh adds a message, and that a command marked IsDone is not applied again while the others still run.